The Spotlight overlay's bindings do nothing at runtime. The Next button title and the other bound elements stay empty or keep their design-time values. The overlay should show the text and state from its screen model, upper-casing the button titles as intended.

Today XibLoad instantiates the nib with a null owner and adds the first top-level view as a subview. The outlets such as SpotlightNextButton are probably wired through File's Owner, so with no owner they probably never get connected. Separately, the setup code builds a SpotlightScreenModel and creates a binding set against it, but never assigns that model to DataContext. Bindings from CreateBindingSet resolve against the view's DataContext, so even with connected outlets they have no source. Passing this as the owner to Nib.Instantiate connects the outlets. Assigning DataContext = screenModel before the binding set is created gives the bindings their source. Keeping the existing binding-set pattern fits the rest of the setup better than pushing values onto the controls by hand.

The model is still built only once, so later theme changes are still not picked up. That limit is already documented in a comment. I should check that the outlet properties are declared on this class and not on some other owner object. A test should create the overlay and check that SpotlightNextButton's title equals the model's NextButtonText in upper case.